The panel that draws the values list, the inactive filters list and the data columns uses the literal 20 for row height and for the row count passed to the column generator. Everything else is sized from the shared row-height setting. If that setting is ever changed, the values and inactive-filter cells no longer line up with the data columns, and the row limit stays stuck at 20. All of these should follow the shared layout settings so the sections stay aligned.

In DrawDataColumns I build a ColumnGenerator with CELL_WIDTH and ROW_HEIGHT, but the third argument is a bare 20, which is probably the maximum number of rows per column. The values section does the same kind of thing. It draws each entry at y = 30 + y * 20 with height 20, and the "Values" header at (10, 10) with height 20. The inactive filters section also uses 20 for both the step and the height, including its header placed at slot yy. Today this works only because ROW_HEIGHT happens to match. Any change to ROW_HEIGHT would leave the left-hand sections on the old grid while the generated data columns move to the new one.

The fix is to use ROW_HEIGHT wherever 20 means a row height or row step, and to pass a named row-count constant to ColumnGenerator instead of the literal. I need to confirm that constant is declared in the class with the intended value of 20, so current output does not change. I would rather not compute the count from the bitmap height here. The generator already takes the limit as a parameter, and keeping it a constant matches how CELL_WIDTH and ROW_HEIGHT are handled.

One edge case stays. The starting offset of 30 is really the top margin of 10 plus one row. I am leaving that literal alone for now, so with a different ROW_HEIGHT the first value could overlap the header or leave a gap. That is worth a follow-up look, along with any other literal 20s elsewhere in the file. A test should check that with the current settings every cell rectangle is exactly the same as before. It should also check that consecutive value and filter cells are spaced exactly ROW_HEIGHT apart.